The interop exchange layer with the host repeats checks on every call. Each access to the host API re-checks that Start has run, and each callback lookup re-checks for a missing function. The host contract already guarantees both: Start is called first and the callback tables are complete. The goal is a thinner accessor and lookup path with the same behaviour for a correctly started host, and less overhead on these frequently used paths.

Right now `ExchangeHost.Api` reads a volatile `mStarted` flag on every access and throws `InvalidOperationException` if Start has not run. `Start` copies the `HostApi` struct and then sets the flag. `GetCallback<T>` caches delegates in a `ConcurrentDictionary`, and its factory throws `EntryPointNotFoundException` when the host returns `IntPtr.Zero`. The factory runs only when a key is not yet cached, so that null check costs little. The flag read sits in front of every stream op and every other call through `Api`, which is probably where the cost lies. Since the host contract is that Start comes first and every requested slot exists, I am reducing `Api` to a plain ref return of `mApi` and folding the factory into a single `GetDelegateForFunctionPointer` call. The flag then has no readers left, so it goes.

I am accepting that a broken contract now fails less clearly. Calling through `Api` before Start reaches a zeroed struct instead of getting a descriptive exception. A zero pointer reaches `Marshal.GetDelegateForFunctionPointer`, which throws its own argument error without naming the table, index and slot. The same trimming applies to the stream wrapper's guards and to `ReverseComparer`'s default comparer, which now have to be given valid input by their callers. Tests should check that after Start, `Api` returns the struct that was passed in, and that repeated `GetCallback` calls for the same key and type return the same cached delegate.